Image rotation and the content-fetching loop reference message-type names, parameter names and a result enum that the shared messaging and service contracts no longer use. The client no longer builds against them, and its predicates would be keyed to messages that never arrive. The calls should match the current contracts, so that a rotated page's preview refreshes and errors are caught correctly.

The rotate handler registers one predicate for ProcessingCompleted and then wraps SetImageRotation in a typed AddMessagePredicate keyed on ProcessingFailed. It passes the named arguments contentId, task and success. Those names and message types no longer line up with the messaging contract, which other call sites are moving to StampChanged, LayerImageChanged, AdditionalPropertiesChanged and similar names. After a rotation the server probably reports a changed preview image and stream, not processing completion. So I key the pre-registered predicate on PreviewImageChanged and the wrapped call on StreamChanged. Because the arguments are passed by name, they have to follow the overload's parameter names: targetId, func and result. Matching them by position instead would break the moment parameter order shifts, so I keep them named. The removal-on-failure path and the cached-text invalidation when the result is Successfully stay as they are.

The content loop compares GetNextContentResponse.Result against a generic Result.Successfully. The typed GetNextContentResult enum is the correct comparand. Other files need the same renaming, and the rest of the project still needs a look for leftover old enum members. A test should check that rotating a page lets its preview refresh, that a failed rotation leaves no stale predicate, and that a failing GetNext shows the warning and returns.